When the training page appears, it clears the main master-detail page's actions the same way every other page does. For this page, that full clearing goes further than it should. The training page needs a lighter clear that drops the actions but leaves the rest alone.

Right now OnAppearing on the training page calls TrainingPageViewModel.LoadDataAction() and then MainMasterDetailPageViewModel.ClearActions() with no arguments. After that it switches the iOS search bar style from Default to Minimal. ClearActions has a single behaviour, so this page gets whatever extra work it does beyond removing actions. That suits other pages but probably not this one. I am giving ClearActions a boolean so each caller can choose, and this page passes false. I prefer a parameter over a separate method because the clearing logic stays in one place.

I still need to check the ClearActions implementation in MainMasterDetailPageViewModel and decide what the boolean governs. I also have to update its other callers, probably passing true, so their behaviour does not change. The data load and search bar handling here stay as they are. A test should confirm that appearing on the training page still clears the actions but skips the part the flag turns off.